The coop and versus event levels each build their ground in the same way. Each one makes a terrain collider box that covers the map's size and sits on the terrain layer, which ghosts and drops ray-cast against. That code is copied word for word into both mode setups, so a fix or tweak to the ground could land in one mode and be missed in the other. I want both modes to share one way of building the event ground, with the same result as today. I also want the coop setup's description to say that it brings in the ghost controller for the matched teammates.

Today CreateCoopMode and CreateVersusMode each fetch the LiveEventLevelConfig from GameData.Instance.getEventLevelConfig() and then repeat the same four steps. They name TerrainLayer "TerrainPlane" and create a "Terrain" GameObject on that layer. They place it at half the map's x and y size with a y of -0.1. They give it a BoxCollider sized to the map's full x by 0.2 by the map's y. This is a plain duplication, and if the two copies drift apart, ghosts or drops could ray-cast differently in coop than in versus.

I'll move those four steps into a small private static helper, CreateEventGround, that takes the map config. Both modes call it right after they fetch the config. The helper takes the config as a parameter and doesn't fetch it itself, because each mode still needs `map` afterwards. Versus loops over map.items, and coop probably uses the map for its spawners as well. So the fetch stays in the callers. I won't fold the player prefab, the GhostController or the item registration into the helper. Those steps differ between the modes and aren't about the ground.

The order of operations inside each mode stays the same, because the ground is built at the same point it was before. The helper sets the layer name every time it is called, just as each mode did. That is harmless if both modes ever run in one process. While I'm editing the coop summary comment, I'll add that it creates the ghost controller that brings the matched teammates in. The code already does this, just after the ground, but the comment never said so. Any other level setups in the project that build event ground by hand still need a look to see whether they should use the helper too.

On the test side, nothing should change in behaviour. A useful check is that after either mode is created, there is a "Terrain" object on TerrainLayer whose BoxCollider size and position match the map's mapSize. Separately, I'm tidying the coop boss test so it declares the local PlayerSkillsData where it is first assigned, after the scene runs. Its assertions stay the same.